The CopyTo overrides on the POCO entity classes each name the cast destination differently: cast, src, aDestination, destTemp, print, result, d. Some of these names are misleading. In DokumentKeyword, src holds the destination and needs a comment to explain that. The methods should read the same across entities, with a name that plainly means the copy target. Behaviour must stay exactly as it is.

In CarMaWartung, CopyTo casts the IPocoBase argument with `as`, calls the result `cast`, throws InvalidCastException when it is null, and then assigns each backing field straight onto it: _wartungID through _details, plus the shared _sSMA_TimeStamp reference. That logic is fine. The trouble is the name. Across the entity classes the same local is called cast, src, aDestination, destTemp, print, result or d, and src and print suggest the wrong direction. I'm renaming the local to `dest` in every CopyTo. It is short, it matches the parameter name destination, and it can't be read as the source.

I'm deliberately not touching the type-check styles. CarMaWartung tests the cast result for null, while others use `is` or `destination as X == null`. Unifying those is a separate change and would widen the review. A pure rename shouldn't alter anything the method does. A null or wrong-typed argument still throws InvalidCastException, fields are still written with no edit tracking or notifications, navigation caches are left alone, and the timestamp array is still shared. The DokumentKeyword comment about the src naming becomes stale after the rename, so it should be dropped. Existing tests for CopyTo should pass unchanged. A worthwhile test would check field values, check that the timestamp array is the same reference, and check that InvalidCastException is thrown for a wrong type or null.